Under Mono, in Enter Pre-Auths (issue 14), moving the focus out of the lines with the last line still typed does not validate it. .NET's grid does, and the balance then offers the save. The same should happen under Mono.

If the user cancels the offer, the line should keep its single row and the box clicked should not hold the mouse. If the user answers OK, the save should store that one line.

When the save is answered OK, the deferred call always runs TblPADetailBindingSource.CancelEdit before SavePreAuth. That is right when the prompt came from moving onto another row: Mono's grid has gone on into the new-row line and begun an edit there that is not part of the pre-auth. The form is about to validate the lines itself when the focus leaves the grid, through GridValidate without a commit. In that case a validated new line the code added stays current and uncommitted, so CancelEdit would throw away the very line the user typed. I therefore record the binding source's Position when the prompt is answered. In the deferred call, I cancel only if the position has moved since then. Otherwise I call EndEdit to commit the line for the save.

The save's own movement of the focus would fire the grid's Validating again, on the blank line left for the next pre-auth. I set a form-level xSaving flag around SavePreAuth so that handler skips it. A test should leave the lines by clicking the ref-no box and cancel the offer. It should check for one prompt, two grid rows, and no capture held. It should then move to the new-row line, answer OK, and find exactly one stored line with its tooth number.